The test host's typed commands misbehave in two ways. After "collide" or "enter", only one frame passes, which is not enough for a physics step (0.02 s) to run. Game scripts that react in OnCollisionStay or OnTriggerStay, such as a crane hook grabbing a crate or a zone noticing a crate inside it, see nothing until some later command. Also, a path like Canvas/Control button/jointhook/hook can resolve to a hidden child when a visible sibling has the same name. Contacts should produce their first stay before the next command runs. Paths should pick the shown object at every level.

Command runs one typed line, and the comment says every command except wait, show and prefs lets one frame pass after it. For collide and enter, that single frame is not enough. The first stay message only comes when a physics step runs, and at 0.02 s per step one frame probably does not reach one. So a script sequence like "collide hook crate" then "click jointhook" clicks before the hook has seen the crate as staying. The level tests depend on this. They collide the hook with the crate, click the hook button, and then expect the crane to hold the crate. Later they enter the crate into the zone and expect a win. I could make callers add a "wait" themselves, but then every test would have to know about physics timing. Instead, collide and enter each call Host.Frame once more after the contact starts, so together with the usual frame two frames pass. Part, stay and exit stay as they are, because they do not open a contact that needs a first stay.

Lookup already prefers an active object among roots with the same name, using OrderBy on activeSelf. Below the root, though, it uses Transform.Find, which returns the first child with that name whether or not it is shown. I want the same rule at every level. So I walk the children of the current object, keep those with the name, order active ones first, and take the first. OrderBy is stable, so when every match is active the result is still the first in child order, which is what Find gave before. A null at any step returns null, and a missing root with no further names still returns null. I compare activeSelf, not activeInHierarchy, to match how roots are chosen.

Tests should check three things. A collide followed at once by a click acts on the hooked crate. Entering the zone and then waiting triggers the success menu only after the crate is let go. A path such as Controls/jointhook/hook resolves to the visible object when a hidden one has the same name.